Asking a PythonInstance for a function or action the loaded script never defines currently fails inside the lookup instead of simply reporting that the name is absent. A missing name should give nothing back, so callers can check for it and calling helpers can log it and carry on.

Today every GetAction and GetFunction overload goes through Engine.Operations.GetMember on the Scope. For a name the script does not define, that probably throws from the scripting engine rather than returning null. As a result, any null check in CallAction or CallFunction is never reached, and a script that leaves out an optional hook breaks the caller. I want each overload to use Scope.TryGetVariable with the requested delegate type and return null when the lookup fails. This keeps the per-call conversion described in the comment, and I will extend that comment to say that missing names give null. The change has to be made the same way in all ten overloads so they behave consistently.

The test loads a script that defines only a variable and checks three things. GetFunction<int, int> for an unknown name must return null. CallAction on a missing name must log "Python Action [missing] is null". CallFunction<int> on a missing name must return 0. Before relying on that last result, I still need to confirm that CallFunction really falls back to the default value.